The production ledger panel's storage-target dialog pauses the game with a call that no longer fits the current GameTimeSystem.PauseGame API, which blocks the build. The dialog should still pause the game in the same elevated way that other modal dialogs and UI pauses use.

When a storage target is picked for a machine, the panel stores the selection and pauses the game. It calls GameTimeSystem.PauseGame with the named argument highPriority set to true, then switches the UI into modal dialog mode and opens the StorageTargetDialog. Several other systems are being moved onto updated APIs at the same time. The named argument probably no longer matches PauseGame's parameter name, so I need to check the current signature. Passing true by position does not depend on that name. It also matches how LedgerProductsPanel, LedgerWorkersPanel and UIManager now call PauseGame(true), where they used to call PauseGame() with no argument. That keeps all modal pauses on one flag.

The intent here is unchanged: the dialog still asks for the high-priority pause, and the rest of the method stays as it is. A check should confirm two things. Opening the storage target dialog should pause the game and enter modal mode. Closing it should resume the game through the same path as the other true-flagged pauses.